The German soldier's behaviour script talks to children, missionaries and fences using message names from an older vocabulary, such as "I want to leave", "they're looking for you", "foreground", "keep me waiting" and "fence was cut". The rest of the game now passes messages as integer IDs from one shared TMensaje catalogue. The soldier's messages need to match the IDs the receivers actually handle, for scolding, confinement and fence cutting. Otherwise those interactions will not hold children or missionaries in place, release them, or let fences be cut and freed correctly.

Today the soldier script calls RecibeMensaje with loosely named members: MENSAJE_QUIERO_IRME, MENSAJE_TE_BUSCAN, MENSAJE_TE_BUSCA_ALEMAN, MENSAJE_PRIMER_PLANO, MENSAJE_GUARDAME_ALEMAN_EN_ESPERA and MENSAJE_CORTASE_ALAMBRADA. Elsewhere in the codebase, the same migration replaces CBicho.TMensaje, CInstanciador.TMensaje, CMensaje.TMensaje, TMensaje.ID and TM_ names with (int)TMensaje.MSG_* values. So RecibeMensaje expects an int drawn from one enum. The soldier's calls are probably left pointing at names the receivers no longer switch on, or that no longer exist at all.

Each old name has to become the message that matches what the soldier means, not a literal rename. The release calls in the "attending a seen child" flow are the ones guarded by m_bLoHaMandadoAConfinamiendoInANV, or the ATM flag for missionaries. They fire when watching fails, when the listening timer (m_iTimerEscuchandoInANI) reaches zero, when the talk animation completes, or on exit before he was sent. All of them mean "go to the confinement point", so they become MSG_VE_A_PUNTO_DE_CONFINAMIENTO. The first notice to a child, sent before walking to him, is really "stay still", so it becomes MSG_ESTATE_QUIETO. The missionary version passes m_pBicho so the missionary can face the soldier, which is MSG_ESTATE_QUIETO_Y_MIRAME. The "foreground" message sent when the talk starts is the scolding itself, MSG_TE_ESTOY_REGANANDO, and the missionary variant keeps m_pBicho as its payload.

For the fence, the soldier currently asks it to "keep him waiting" with a MsgTypeContainer(true) once the move has started and m_bYendoAAlambrada is set. Leaving SSTV_INV_CORTANDO_ALAMBRADA by any route, including a failed move, sends false. That pair becomes MSG_VOY_A_CORTARTE with the same true and false payloads, so the hold and release still pair up. The actual cut becomes MSG_ACTUASOBRE. CASActuarSobre also moves to that message for acting on an actionable object, so the fence treats a soldier's cut like any other act-upon. I considered inventing soldier-specific fence messages. I prefer reusing the shared act-upon path, because the fence probably already handles it.

I am keeping the call sites, payloads, the order relative to the confinement flags, and the surrounding state changes exactly as they are. Only the message identity changes, and every call gets the explicit (int) cast the new signature wants. The double-release guard matters here. The talk-completed path sets m_bLoHaMandadoAConfinamiendoInANV before VuelveAlScriptSiHay, so the exit handler does not send MSG_VE_A_PUNTO_DE_CONFINAMIENTO a second time. That has to remain true after the rename.

Some things still need a look. The child and missionary behaviours must actually handle MSG_ESTATE_QUIETO, MSG_ESTATE_QUIETO_Y_MIRAME, MSG_TE_ESTOY_REGANANDO and MSG_VE_A_PUNTO_DE_CONFINAMIENTO. The fence must read the boolean in MsgTypeContainer for MSG_VOY_A_CORTARTE, with false meaning release. It must also treat MSG_ACTUASOBRE from the soldier, with a null payload here, as a cut. The other behaviours in this migration also need their receiver-side switches updated.

A test should pin down several flows. When a child is seen, he gets a stay-still message first, then a scolding when the talk starts. He gets exactly one confinement message on any path out: talk completed, watch failed, timer expired, or interrupted before being sent. For a missionary, the soldier passes himself as the payload on both the stay-and-look and scolding messages. For the fence, each true hold is matched by a false release when the cutting substate is left, even after a failed move. The act-upon message is sent only when the cut condition holds.